The private helpers that raise the data-updated events in the partner-group catalog forms are all named OnDataUpdatedGrupaParnera. That name has a typo, and it does not match the events they raise. Rename each helper after its own event so the code reads consistently and no one is misled.

In this form, the private method OnDataUpdatedGrupaParnera does one thing: it invokes DataUpdatedPartnerGrupa with the saved PartnerGrupa. It is called on the save path just before the form clears or closes, and on the second path after SaveChanges just before Close. Its name is a misspelled, word-swapped form of "partner group" and does not follow the event it raises. In the two PartnerGrupa_Partner forms, the same name wraps DataUpdatedPartnerGrupa_Partner, so a single name stands for two different events. I will rename it to OnDataUpdatedPartnerGrupa here and to OnDataUpdatedPartnerGrupa_Partner in the other two forms, so each helper mirrors its event.

The helper is private, so the rename touches only its declaration and its call sites in each file. I will update both call sites per file and leave the call order unchanged, so subscribers still get the entity after SaveChanges, with its Id filled in. The public event names stay as they are, so subscribers are unaffected. A compile is the real check here. Any existing test around save-and-new and close should still see the event fire exactly once per save.